The canvas pane's key handling for deleting the current selection is hard to read and review. Its locals have names like list, items, list2, enumerable, item2, item3, item4 and modelObject2, which say nothing about what they hold. Both the confirmed delete path and the plain Delete key path first split the selection into links and cards, then remove them, but that is not obvious from the code. Give these variables names that say what they contain, consistently across both paths, so the deletion logic can be followed at a glance. Deletion behaviour must stay exactly the same.

The handler has two branches that delete selected items. In the first, the user confirms through In8AlertDialog.Alert with ConfirmDeleteObjectText. The code then filters the selection into the link view models (CanvasLinkControlViewModel) and the card view models (CanvasItemControlViewModel). It handles each link and calls RemoveItem on it. For each card it soft-deletes the wrapped model object through UIFactory.SoftDelete with eventSourcingRequestManager when that object is not null, then calls RemoveItem. In the second branch, taken on Key.Delete, it builds the same two groups and, for each item, calls RemoveItem and removes it from SelectedItems. Links are processed before cards in both branches.

The code itself is fine. The trouble is its names. list and items in one branch, list2 and enumerable in the other, and loop variables item2, item3, item4 and modelObject2 force the reader to trace each filter back to see which group is which. The numeric suffixes also suggest the variables are connected when they are not. The module already has the same kind of cleanup under way elsewhere, for example list3 becoming object3List, and this handler should match.

I will name the groups selectedLinks and selectedCards in both branches, call the loop variables link and card, and call the card's model object cardModelObject. The two branches are sibling blocks of an if/else, so C# lets the same local names appear in each without a conflict. That keeps the two paths visibly parallel, which is better than giving each branch its own names. I am keeping the declared types, IEnumerable for the cards and List for the links, and I am not merging the two branches into a shared helper. Either would be a real refactor rather than a rename, and the confirmed path does extra work per link and per card, so a merge would need its own review. The link loop in the confirmed path already uses viewModel, which is clear enough, so I leave it.

This is purely a rename. Every reference has to move together, including the RemoveItem and SelectedItems.Remove calls and the null check before SoftDelete. A single missed occurrence would either fail to compile or, worse, bind to something else in scope, so I will check that nothing named link, card or cardModelObject already exists in an enclosing scope. The link filter reads SelectedItems while the card filter reads selectedItems. I leave that exactly as it is, because this task is naming only, but whether the two can differ deserves a separate look.

Tests should show that behaviour is unchanged. In the confirmed path, links are removed, and cards are soft-deleted only when they have a model object and are always removed. In the Delete path, every selected link and card is removed from the canvas and from SelectedItems. In both paths, links are processed before cards.